The test class ScheduleUiJobs has two test methods, ScheduleList and a Japanese-culture one, that each write out the same fixture inline. The fixture names the Neo root NEO, creates JX user U1, and saves daily schedule S1 running until tomorrow noon. They differ only in the execution times: 09:00 for one, 09:00 and 10:00 for the other. Keeping two copies invites drift when the fixture changes. The setup should exist once, each test should state only the times it needs, and the behaviour of both tests should stay the same.

Right now ScheduleList builds its fixture inline. It reads the Neo root from Common.GetNeoRoot and adds a NeoName setting of NEO to System.settings. It creates Settings/JX/U1.xml, then makes a new SettingEntities for JX/U1/BOX with Schedule "S1", PeriodEnd set to tomorrow plus 12 hours, and ErrorSettings copied from ErrorSettingsStart. It adds one "09:00" execution row and saves. The culture-switching test repeats all of this almost line for line, adding a "10:00" row after the "09:00" one. Both later need tomorrow's date for their expectations.

I'll pull the shared setup into a private static method on the class. It takes the execution times as params strings, adds each one as an ExecutionTime row with the same value in both columns, and returns tomorrow so callers can keep computing expected values from it. A params array fits better than a bool or a second overload: the only difference between the callers is how many times they list, and any future test can ask for its own times without touching the fixture. The method is static because it uses no instance state, and a comment above it explains what it builds.

The Japanese test sets CurrentCulture and CurrentUICulture before it calls the setup, and that order doesn't change. Tomorrow is still computed inside the setup, so its culture is the same as before. Its own call to Common.GetNeoRoot stays in place, but once the setup moves out, that local root may no longer be used; I need to check the rest of the method. No assertions change. Both tests should produce the same results as before, which confirms the refactor did not alter the fixture.